When a job certificate request finishes its audit, the published message carries the skill-level requirement's message type id rather than the job certificate's. Consumers can't tell job certificate approvals apart from skill-level messages. Approved job certificates should be published under their own type id.

Right now OnAuditCompleted in the JobCertificate requirement logic builds a publisher for the JobCertificate model but sets MessageTypeId to RequireSkillLevel.MessageTypeId. A comment explains this, apparently on purpose, and uses that link to justify the Topic exchange. The payload really is a JobCertificate, so subscribers filtering by type id either miss these messages or take them for skill-level messages. The fix is to use JobCertificate.MessageTypeId and drop the stale comment. I'll keep ExchangeType as Topic, since the routing key "<ID>.<StepResult>" depends on topic semantics. Changing the exchange isn't part of this. Any consumers bound to the skill-level type id for these messages probably need a look.

The existing test ApprovedJobCertificateRequestIsPublishedUnderTheSkillLevelType asserts the old behaviour, so it has to follow. I'll rename it to say the request is published under its own type, and make it expect JobCertificate.MessageTypeId on a Topic exchange. It should still check that the routing key is "<ID>.veto" and that DeviceName comes through as "Crane".